The project tests create a new temporary directory for every scaffolded project and never delete it, so each test run leaves folders behind in the system temp area. The tests should clean up after themselves so that repeated runs don't pile up leftovers.

Today the static newProject helper in projectTests calls Directory.CreateTempSubdirectory itself, creates the Generators, Diagnosis and Coordinator/Interface folders under it, and nothing ever removes it. xUnit builds a new test class instance for each test and calls Dispose on it afterward. So the cleanest fix is to make projectTests implement IDisposable, create one temp directory in a readonly field at construction time, and delete it recursively in Dispose. I'm doing the same in csvTests.

A try/finally in each test would be more scattered. newProject has to stop being static so it can read the instance field. It keeps returning that directory.

If a test called newProject twice, both calls would share one directory. That probably doesn't happen, but it still needs a check.

Dispose uses recursive delete because the tests write nested folders. A useful check is that the temp directory is gone after a test finishes.